When a cash (caixa) spreadsheet is imported, a history that shows up more than once for the same box, such as two "Sangria" rows, gets inserted into Caixa_HistoricoExtrato once per row instead of once. Box sigla, history or key values that contain an apostrophe also break the local lookups for the box, the existing conciliation entry and the existing history. Each distinct box/history pair should be recorded exactly once per import, and apostrophes in these values should be matched correctly. The bank statement import has the same duplicate problem.

The importer loads the existing box list, conciliation keys and Caixa_HistoricoExtrato rows into DataSets up front. For each spreadsheet row it filters them with DataTable.Select, building the filter by concatenating the raw sigla, chave and Historico inside single quotes. If no history row matches, it sends an insert through ws.Mobile_SQL. That insert already passes its values through EscapaAspas, but the local cache is never updated. So a second row with the same cx_id and history finds nothing in ds_Caixa_HistoricoExtrato and inserts the pair again. Separately, an apostrophe in any of these values makes the Select expression malformed. Inside those try blocks the lookup probably fails, leaving cx_id, chave_atual or id_atual empty, so the row is misclassified.

For the quotes, I can reuse EscapaAspas on each value placed in a Select filter. DataTable expressions escape a quote by doubling it, the same way SQL does, so the existing helper should work. For duplicates, re-querying the server after every insert would be slow. A separate set of seen pairs would duplicate what the cached table already does. The simplest fix is to add a row to ds_Caixa_HistoricoExtrato.Tables[0] right after the insert, with 0 for the id. The later check only tests id_atual for emptiness, so "0" counts as found. I still need to confirm that the column order of the query that loads the table is id, id_caixa, historico, because Rows.Add relies on position. The bank import needs the same cache update on pesquisaHistoricoExtratoBanco.

The tests should pin down two things. Two TARIFA debits in one bank statement must produce a single "3|TARIFA" history. Two Sangria rows for the same box, reached once through "Caixa Filial" and once through "CF", must produce one history. Both conciliation rows should still be written in each case.